The tool component class for the CRM table CRMTOOL is hard to read and review. The UsageUnit property setter and the validation code cast values to interfaces they already have, such as IUnitOfMeasure, IComponent and IReadOnlyComponent. The schema and foreign-key setup use numbered locals like schemaColumn1 through schemaColumn10 and oFKCRelationship1, which say nothing about what they hold. I want this class to read cleanly, with no redundant casts and with names that match each column or relationship. Runtime behaviour, schema metadata and relationship metadata must stay exactly the same. The same cleanup is going through sibling CRM components.

Today the UsageUnit setter compares, clears and stores the unit code through ((IUnitOfMeasure)value).Code, even though the value coming in is probably already typed as IUnitOfMeasure. The validation block does the same thing with UsageUnit. It casts to IComponent to call CheckInDatabase and to read IsEffective, and it casts to IReadOnlyComponent to read IsLoaded. None of these casts adds type information, so a reader has to stop and wonder whether something subtle is going on. The same is true of the schema builder. It creates ten SchemaColumn locals named by position, so finding the USGUNIT column, the one carrying the FKey settings, means counting down the list.

The cause is plain accumulated noise, not a defect. I want to remove the casts and give every local a name taken from the column it describes: addByColumn, addDateTimeColumn, codeColumn, descriptionColumn, effectiveDateColumn, expirationDateColumn, modByColumn, modDateTimeColumn, rateColumn and usageUnitColumn. The foreign-key relationship local becomes oFKRelationship. Sibling files are getting the same kind of treatment. One CRM component drops redundant ComponentData<> casts around SetDirty, SetNull and SetNotNull calls, and another turns a misspelled newShemaTable into newSchemaTable. ExtraItem gives its temporary unit object a meaningful name. Doing this one the same way keeps the family consistent.

I considered a larger restructuring, such as a helper that builds a SchemaColumn from parameters. That would change the shape of the code far more than a readability pass calls for, and it would make this class differ from its siblings. Renaming and removing casts keeps every assignment where it is, in the same order, with the same values. Column names, CommonIDs, data types, lengths, search orders, defaults, the PRIMARY key on CODE and the FKey settings on USGUNIT are all untouched. In the relationship block, the Name, the From and To tables and keys, the CommonID, and the dictionary key used for ContainsKey and Add stay exactly as they are. I am not touching any string data in this pass.

The main edge case is whether removing a cast can change which member gets called. If IUnitOfMeasure did not inherit from IComponent and IReadOnlyComponent, calling CheckInDatabase, IsEffective or IsLoaded without a cast would fail to compile rather than quietly change behaviour. I still need to check the interface hierarchy. I also need to check that IsLoaded does not resolve ambiguously when it is declared on more than one base interface. In the setter, the null checks still come before any access to value.Code, so a null value still takes the RemoveChild path and stores " ".

Nothing outside this file depends on local variable names, so callers are unaffected. The only real dependency is that the UsageUnit getter and the setter's parameter are typed as IUnitOfMeasure. That is probably true, because the setter already passes value into SetChild and the other casts were just restating the type.

A test should pin down that the behaviour is unchanged. The schema table should still have the same ten columns with the same attributes, and CODE should still be in PrimaryKeyColl. USGUNIT should still carry FKey, FKeyAsCommonID and FKeyColName. The relationship dictionary should still hold its entry under the same key with the same fields. Setting UsageUnit to null, to a unit with an empty code, and to a real unit should still produce the same USGUNIT value, dirty flag and change notification. The validation rules should still report the invalid-record and not-effective errors under the same conditions.